In the geofence coordinate editor, a few edits give the wrong coordinate or leave the boxes out of step. Typing 0 in a degree box on a southern or western value flips it north or east, so points just south of the equator or west of Greenwich cannot be entered that way. When a degree entry is clamped, for example 95 to 90, the value loses its fraction but the minute box still shows the old minutes. A minus sign typed in a minute box also gets in. Degree 0 should keep the current sign, the minute box should always match the value, and a typed minus in a minute box should be ignored.

The degree handlers parse the typed degree and clamp it to ±90 or ±180. They keep the current fraction only when the typed degree and the current value have the same sign, tested as degree >= 0 with value >= 0, or degree < 0 with value < 0. Otherwise the fraction is negated to follow the new degree. A typed 0 counts as non-negative, so on a value like -0.5 it takes the negating branch and the coordinate turns positive. But 0 has no sign of its own, so the user cannot mean to change hemisphere. I am widening the negative test to degree <= 0. Then a 0 on a negative value keeps the fraction and its sign, and a 0 on a non-negative value still goes through the first test. The change is the same for latitude and longitude.

The handlers rewrite the degree box from the result but never touch the minute box. After clamping, Limit probably drops the fraction at the pole or the antimeridian, and the minute box keeps showing minutes the value no longer has. I could refresh the minute box only when clamping happens, but I would rather always write it from the stored value: the absolute fraction times 60, in "0.0000" format with the invariant culture. This matches how minutes appear in the coordinate string. It also fixes any other case where the value and the box drift apart.

In the minute handlers, the parsed minute is capped just below 60 and then given the current value's sign, with exactly 0 counting as positive. A typed negative minute therefore mixes its own sign into that step. I am taking the absolute value right after parsing, so the hemisphere comes only from the current value. The test should type 95 into the latitude degree and check that the latitude minute box reads "0.0000". It should also start from (-0.5, -0.25), type 0 into both degree boxes and -15 into the latitude minute, and expect "S,0015.0000,W,00015.0000".